Two play-flow bugs need fixing, and I want tests that hold them down. Pressing Continue on the play options screen before it moves on by itself opens two game mode selection screens, so the player has to back out of a duplicate. A gameplay screen created without naming a level fails instead of starting a game, when it should play the untimed level. The existing new-game test should also cover these paths, and after quitting back to the main menu, a fresh message box there should close on B.

Today the play options screen's OnContinue just adds a new GameModeSelectionScreen. The screen's own Update also hands off to that selection screen automatically. An early Continue press therefore adds one screen, and the automatic hand-off adds a second. The location step has the same pattern. The fix I prefer is to set IsOnBackGround inside OnContinue, because that flag already marks that the hand-off has happened. I would rather reuse it than add a second guard or dedupe the screen list. The gameplay screens that take an optional level pass it straight to Game.Components.Add. With the parameterless constructor, that value is null. The fix is to fall back to Level1 at load time, before the level is added.

In the test file I would keep NewGameLeadsThroughModeAndLocationToPlay as the single entry point and have it run two more step sequences. The first, EarlyContinue, goes from the main menu to the play options screen and presses A right after it appears. It then waits 90 frames, well past the automatic hand-off, and asserts there is exactly one GameModeSelectionScreen. The second, NoLevelNamed, calls LoadingScreen.Load with a bare GameplayScreen and waits until the current level is a Level1 and is Enabled. That shows the fallback really produces a running level, not just one that is constructed. I would also extend the quit-to-menu sequence. It adds a MessageBoxScreen on the main menu, presses B, and waits until no message box remains. This checks that the dialog still closes through the cancel path there.